The designer code that builds the administration control still carries the block comments the WinForms designer inserts above each component's setup, one of them hand-edited to "fills its tab page". Strip these banners so the file is clean and consistent, leaving the layout unchanged.

InitializeComponent for CtrlAdministracion creates groupControl_Import and ctrlImportPacientes1, suspends layout, and sets Dock and Name on each, and Text on groupControl_Import. Above each group of settings sits a three-line banner comment naming the component, and the one for CtrlAdministracion has a hand-added note "(fills its tab page)". These comments do nothing at runtime. The edited one also invites drift, since the designer regenerates such banners on its own. The goal is only to drop these comment blocks. Every statement, including the Controls.Add calls and the Dock = Fill settings, stays exactly as it is.

Rewriting the method in a new style is not needed here. The designer may put the standard banners back the next time someone saves the form in the editor, which is acceptable. No other files change; any similar tidying elsewhere needs its own look. A test can only confirm behaviour stays the same: the control still fills its parent, and the import group still hosts ctrlImportPacientes1 with the caption "Importar Expedientes".